When the create-picture size dialog is confirmed with an unparseable custom size, or in standard mode with no list item selected, it still closes with OK. It also marks the file as changed. Invalid input should keep the dialog open so the user can correct it. Only a complete size should confirm and flag a change.

Right now btnCreatePicture_Click calls GlobalFile.SetChangeFlag(true) before it tries to parse anything. Any exception in the try block, including a missing list selection in standard mode, is swallowed by an empty catch. Control then falls through to Close(). Because the designer gives the button DialogResult.OK, the caller sees OK and newSize keeps whatever stale value it had. The fix is an early return from the catch, so the handler ends without closing. The change flag and DialogResult = OK are set only after parsing succeeds.

Returning alone does not help while the button still carries DialogResult.OK. WinForms would still close the form with OK after the click. So the designer property changes to None, and the handler takes over the result. The flag is still raised on success even when the size does not change; I keep that behaviour.

Tests should check three things. Bad custom input leaves the form open with no change flag. Standard mode with nothing selected does the same. Valid input returns OK and sets the flag.